Times on the score displays read wrong when a part is below ten. A high score of 125.04 seconds shows as 2, 5 and 4, so it looks like "2:5.4" instead of "2:05.04". The score readout does the same with hundredths, turning 0.04 s into "4". Hundredths, and seconds that follow minutes, should always show two digits. Separately, hiding a panel in a phase that has no hide clip seems to leave the panel on screen indefinitely. A phase with no clip should simply hide the panel at once.

The high score panel builds three labels from `StatsManager.instance.highScore`. Minutes come from dividing by 60, seconds from `(int)(highScore % 60)` with a plain `ToString()`, and hundredths from truncating the fractional part times 100, formatted with `"{0}"`. None of these pad, so any value under ten loses its leading zero. The comment above them already claims 125.37 gives seconds "5", which is the symptom itself. The score readout further down has the same problem with `ts.Milliseconds / 10`, which can be 0 to 99 and is also formatted with `"{0}"`.

For the fix I would use numeric format strings rather than `PadLeft` or string concatenation. For seconds that means `ToString("00")`, and for the hundredths `"{0:00}"` inside the existing `string.Format` calls. This keeps each line's shape and matches how other timer labels in this class are formatted, where the same `/ 10` hundredths should get `:00` too. Minutes stay unpadded. In the readout branch with no minutes, seconds stay `"{0:0}"`, since nothing sits before them. I would update both comments so they describe "05" and a range of "00" to "99".

The hide coroutine calls `panel.Play(aniName)` and then waits until `IsName(aniName)` is true before waiting on `normalizedTime`. When a phase has no clip, `aniName` is probably left empty. No animator state matches an empty name, so the first wait likely never ends and `SetActive(false)` is never reached. I would guard the play and both waits behind `aniName != string.Empty` and always fall through to deactivation. I don't want to invent placeholder clips for those phases. The comment should say that a phase with no clip hides the panel immediately. I would also check how `aniName` is set. If it could ever be null, the comparison should be `string.IsNullOrEmpty`.

For tests, the formatting cases should cover a high score like 125.04, which should read 2, 05 and 04, and a readout with 40 ms, which should show "04". The value 0 should give "00", and a two-digit value like 37 should be unchanged. For hiding, a phase with no clip should deactivate the panel without waiting on the animator. A phase with a clip should still play it to completion before deactivating.